The Enemy script doesn't compile. Both places that start the one-time tutorial 8 call StartTutorial with a named argument the manager method doesn't accept. This blocks building the game, so those calls need to match the method's real signature while keeping the tutorial behaviour.

In Enemy, two branches check Defines.MyProfile.g_data.bTuto8. When it is false, they call g_manager.StartTutorial(index:8) and then set the flag so the tutorial doesn't repeat. The compiler rejects the named argument `index` because the parameter on StartTutorial is named nId. I could switch to a positional argument, but I'll keep the named form and use nId. That keeps the call readable and fails loudly if the signature changes again. The fix goes in both places. The guard and the flag assignment stay as they are, so the tutorial still starts at most once per profile.

Other files are being brought into line at the same time. PlayManager.ShowDN now defaults bHighlight to false, and the Defines enums and EFFECT sound constants get their own file. So the remaining compile errors probably come from those areas. I still need to check whether any other StartTutorial callers pass `index:`. A test should confirm that tutorial 8 fires on first trigger and that bTuto8 then stays true.